The SGS test helpers repeat setup code. One multivariate test still builds its own ModelParams by hand, spelling out grid origin, size, cell sizes, seed and BasePath, when a shared SgsRun.Model helper already does this job. Meanwhile, a spherical variogram helper is duplicated in SgsRun. The wanted outcome is one source for each fixture, so grid or variogram defaults cannot drift apart between tests.

In SimulateFactors I build a ModelParams directly. I pass SgsRun.Numsim, seed 69069, origin (0,0,0), extent (100,100,10), cell size (5,5,10), block discretisation (1,1,1) and 1000, plus the factor data, and then set BasePath. Other SGS tests already get their model from SgsRun.Model(Dir, ktype, data), so this hand-built copy is the odd one out. I'll call SgsRun.Model(Dir, 0, factors…) instead, with ktype 0 matching the 0 argument passed today. I still need to check that SgsRun.Model uses the same seed, grid and search count and sets BasePath. If it does not, the combination matrix and the DomainName lookup could change. Once this is done, Point3d and Size3 are no longer used here, so the Math.Utils using can go.

At the same time, SgsRun.Spherical40 duplicates KrigingTests.Spherical(range). I'm removing it and pointing the SGS and SIS kriging tests at KrigingTests.Spherical(40), which adds a using for the Variography test namespace. The existing assertions should keep passing unchanged. That confirms the shared helpers give the same fixtures as the code they replace.